Geometry that uses triangle strips, triangle fans or line strips cannot be worked with today. Saving a document that contains them fails with "not implemented", triangulating strips fails the same way, and reading them merges every strip into one long, partly garbled polygon. Each strip should load as its own polygon with all its vertices, save back as one `<p>` element per strip, and triangulate into triangles that keep the strip's winding.

Right now the Tristrips constructor creates one Polygon before the loop over the `<p>` arrays and adds it once at the end, so all strips end up as a single polygon. The number of vertices per strip is taken as `mP[i].Count / mCount`. That divides by the number of strips, when it should divide by the inputs per vertex, `mInputs.Size`. On top of that, j is also advanced inside the loop that builds one vertex, so vertices get skipped. Linestrips has the same single-polygon and divisor faults. Presave and Triangulate both throw.

For parsing, I'll create a polygon per `<p>` and add it inside the loop. The vertex count becomes `mP[i].Count / mInputs.Size`, and the stray j++ goes. For saving, the polygons primitive already has a routine that rebuilds the `<p>` elements, updates the sources and sets `count`. Copying it into each strip class would repeat it three times. Instead I'll move it into the base class as a shared protected method, and Polygons, Tristrips, Trifans and Linestrips all call it.

For triangulation, each strip vertex i from 2 upward closes one triangle. Even i gives (i-2, i-1, i) and odd i gives (i-1, i-2, i), so alternate triangles are flipped back to the strip's winding. I'll put the index choice in a virtual GetTriangle so that fans, which probably derive from Tristrips, can override it with (0, i-1, i) and reuse the loop. A strip with fewer than three vertices yields no triangles.

Tests should check three things. Several `<p>` elements should load as that many polygons with the right vertex counts. A five-vertex strip should give (0,1,2), (2,1,3), (2,3,4), and a fan should give (0,1,2), (0,2,3), (0,3,4). Saving should write a `count` equal to the number of strips.